Resetting colors on an assembly branch item decides whether to recurse into its children through a predicate, IsDr, whose name is unclear. The rule should instead be stated in terms of whether every child is a geometry item. That makes the recursive reset rule readable, and its behavior easy to check and maintain.

The method first checks that colorType is FrontColor or BackColor and returns false otherwise. It then resets children recursively only when every entry in AssemblyBranchItemModel.Children passes aiModel.IsDr(). After that it bails out if the child list is empty or if the children already match this item's front or back setting. The gate itself is fine. The trouble is that "IsDr" gives a reader no clue what property of a child is being tested. The comment above it repeats the name without explaining it.

I'll switch the condition to aiModel.IsGeometryItem() and reword the comment to match. I need to confirm that IsGeometryItem exists on the child model type and means the same thing as IsDr did. I also need to decide whether IsDr still has other callers before dropping it. The Children.All check behaves the same for an empty list, so the Count == 0 early-out still matters. A test should cover a branch with all geometry children, one with a mixed child, and an empty branch, and check when the children get reset.